The script checker, run through "gui ScriptsTest", catches several broken rich-text and link strings. It is not yet tested on markup placed right after a "#" link marker: a bold or italic tag after "#", or after "#.". Those strings should also be reported as script errors, so that writers find the broken text before players see it.

The existing test feeds ScriptsData entries into "gui ScriptsTest". It expects "Error in script: N" for entries 2 to 5. Those cover crossed tags such as "<i>a<b>b</i>c</b>", an unclosed "<i>", and a "#5#." link followed by bold. What it doesn't cover is a "#" that opens a link and runs straight into a tag. That case should probably fail too, since the link target would swallow the markup or be left unterminated. I want to pin that down before anyone relies on it. I'm adding three entries. Id 6 is "#" followed by bold. Id 7 is "#." followed by italic. Id 8 is "#" followed by italic.

The expected error list grows to include 6, 7 and 8, in order. The filter on lines starting with "Error" stays as it is. Using both tag kinds and both the "#" and "#." forms keeps one variant from hiding another. I haven't yet checked whether the checker itself flags these, so that needs a look when I run it. Entry 1, well-formed text, should still not be reported.